The solution editor form no longer builds against the reworked business layer. Loading a solution's properties (existing or new) and adding a new solution now each expect an extra trailing argument that this form has no use for. The form should build again and behave as before: show the property grid for an existing or new solution, and save new and updated solutions.

Today the form calls objBLSolutions.GetSolutionProperties(ID) when it opens an existing solution and a parameterless GetSolutionProperties() when it builds the grid for a new one. On save in New mode it calls AddSolution with the name, description, serialized property list and GlobalVariables.User, and keeps the returned ID in SolutionID. The business layer now has a single GetSolutionProperties taking two arguments and an AddSolution with one more trailing parameter. The other presentation-layer callers, such as ModelAction_Add and AddModelAction, are getting the same extra trailing null. This form has no value to give for the new slot, so passing null keeps the current behaviour. For the new-solution grid, null in the ID position probably stands in for the old no-argument overload. I still need to check that the business layer really treats a null ID that way, and does not fail on it or return an empty DataSet.

I could add wrapper overloads in the business layer so callers stay untouched. But every other caller is being changed to pass null explicitly, and matching that keeps things consistent. UpdateSolution keeps its current arguments, so I leave that call alone. A test should open the form in both modes and check that the grid fills with the "Solution" DataSet. It should also save a new solution and check that SolutionID gets a real ID, then save an edit and confirm it still updates.